When OK is pressed in the options dialog, every option is written back to the stored settings, even those the user never touched. This overwrites values that something else may have changed since the dialog opened, and it makes every untouched option look as though it had been set on purpose. Only the options whose value actually changes in the dialog should be written, including the header text colour that shares a sample box with the header colour. Loading and showing defaults should keep working as they do now, and locked options should still be left alone.

Right now `show_options` runs through the `option_controls` list. Each entry is a control name, then "=", then an option name, and the option name may start with "!" when a boolean is shown inverted. One loop body handles radio button arrays (names ending in "_"), check boxes, colour samples, list controls whose position is the value, list boxes and plain text fields. It either fills the controls from the option or, in "save" mode, copies the control state into `o.value`. After that, `save_options` calls `opt.SaveOptions()`, which probably writes the whole option set. So one stored value going stale, or one untouched option, gets rewritten every time the user presses OK.

What I need is a before and after value for each option around the point where the control state goes back into it. Then I can save only the ones that differ. The body has several early exits: `Continue For` for the radio array, for a locked option in save mode, and for a disabled control. If I put the comparison and the save at the end of that body, those exits skip it. To avoid that, I'll move the per-control work into its own sub that takes the control name, the option, the inverted flag and the mode, and turn those `Continue For`s into `Exit Sub`. The loop then only resolves the option, records `o.valueS`, calls the sub, and saves the option through its own per-option save if `valueS` has changed. I'd rather do that than track a "dirty" flag in each branch. Comparing the string form covers every branch alike: colour, number, boolean and text.

The locked check moves into the condition on the call in the loop. The sub runs unless the mode is "save" and the option is locked, so a locked option is never touched on save, as before. The disabled-control check stays inside the sub. In "load" and "default" modes the sub only sets controls and never assigns to the option, so `valueS` stays the same and nothing is written. That is what I want. I also strip "!" with `Replace` rather than `Mid(oname, 2)`, and read the inverted flag off the name before stripping. That comes to the same thing as long as "!" only ever appears as a leading character, which is how the list seems to be built.

The header text colour is a special case. It is set from `txtheader.ForeColor` outside the loop, so it needs its own before and after comparison and its own save call. If it doesn't get one, dropping `opt.SaveOptions()` would mean that colour is never saved again. I also need to check that the per-option save method and the `OPTIONS` store it takes exist and write exactly one value. And `save_options` reads `opt.dbug_mode` and other values straight from `opt`, so they must still be set in memory even when nothing is written.

One edge case is an option whose text form round-trips differently from how it was loaded, for example a number typed with spaces. Trimming or reformatting could make it look changed and get it saved. That costs one write and loses nothing. Another is the radio array when none of its buttons is checked: the value stays put, so nothing is saved.

A test should open the dialog, change one option and press OK. Only that option should be written, and a stored value changed elsewhere for another option should survive. It should also check that changing only the header text colour saves it, that a locked option is not written, that OK with no changes writes nothing, and that "default" mode shows the defaults without storing them.